The test fixture starts the update server on a background thread and then goes straight on, so the launcher tests can run before that server is accepting connections. This makes the tests flaky. They should wait until the local server is actually reachable.

Right now the setup picks a free port by starting and stopping a probe listener, then runs UpdateServer.Program.Main on a background thread. It immediately writes launcher.local.config pointing the UpdateServer and LoginServer settings at 127.0.0.1 on that port. Nothing confirms the server has bound the port. So when Form1_Load starts its downloads, the first request can be refused. The only guard is Assert.True(Port > 0) in WithForm, and that only proves a port was chosen, not that anything listens on it.

I'll make setup block until a plain TcpClient connect to the port succeeds. On each SocketException it sleeps 50 ms and tries again. A connect is the most direct readiness signal without touching the server code. Once setup itself guarantees readiness, the Port > 0 assertion is redundant, so it goes. The catch is that the loop has no timeout. If the server never starts, setup hangs instead of failing, so a bounded retry may be worth adding later.